When a data source's query tail has a Having clause with an aggregate, such as "Group By Patient.Name Having Count(VisitId) > 1", the aggregate does not reach the SQL as written. Such a label should list only the groups that pass the condition, here the patients with more than one visit. A test should cover this.

Inside a query tail, the parser treats any path that is not a Field or a System function as a client-side value. It seals the SQL read so far as a snippet and concatenates the value after it. An aggregate such as Count(...) has state Aggregate, so it falls into that client branch instead of staying in the SQL text. There is a second problem. The aggregate's argument is read by a nested call to queryTailExpr. That call resets startSnippet and this.tail, and at the end it sets isTail to false. So the outer Having tail loses its snippet start and no longer counts as a tail. I need the condition to let Aggregate through like Field and System. I also need queryTailExpr to save the caller's startSnippet, tail and isTail and put them back when it finishes, rather than clearing isTail. Saving and restoring handles nesting at any depth. Handling the Having case on its own would not.

For the test, I extend the "Sums" label with a template h. Its data source groups Patient.Visits by Patient.Name with Having Count(VisitId) > 1 and orders by name. The test checks that its texts are exactly Anna Berg and Eva Frost. The existing checks for a and v must still pass, including the one that v's SQL has no ORDER BY, which shows the restored state does not leak.